When a package's schema names no collation and is applied to a target database, the tables and the importer end up with no database collation to go by. They should fall back to the target database's own collation, which its columns actually have.

As it stands, the loop over package.Schema.OrderedTableList in this method works with whatever package.Schema.Collation holds. The tables and the importer treat that value as the database collation. When a schema carries no collation, that value is empty. The columns created in the target still take the target database's default collation, so what the code assumes and what the database has can drift apart. The fix is to fill the collation in once, before the try block and the table loop, by asking the open m_connection for DATABASEPROPERTYEX(DB_NAME(), 'Collation'). I convert the result to sysname so it comes back as a plain string.

Doing it once on the schema is better than having each table or importer look it up. Everything downstream then reads the same value. I only fill it when the value is null or empty, so an explicit collation in the schema is still honoured. One side effect is that the schema object is changed in place, which callers that reuse the package probably need to tolerate. A test should cover two cases. A schema with no collation, applied to a database, should end up with the database's collation. A schema that names a collation should keep it.